In TradeHandler.SetPrompts, every prompt override explicitly casts its localized text field to string before passing it on. The casts make the code noisy and may drop whatever localization handling the override methods would otherwise apply. The overrides should receive the localized values directly.

SetPrompts checks four flags: overrideCommitPrompt, overrideTradePrompt, overrideTargetWindowTitle and overrideCategoryTitle. For each flag that is set, it calls the matching Override method with the loc field explicitly cast to string. The loc fields are probably a localized-string type that converts to string. If the Override methods now take that type, or have an overload for it, the cast turns the value into a plain string too early. That keeps the callee from doing its own resolution, such as refreshing when the language changes.

So I'm dropping the four casts and leaving the flag checks and call order exactly as they are. Before I do, I still need to check that each Override method accepts the field's type. Otherwise this won't compile, or it will silently pick a different overload. A test should confirm that each enabled flag still sets the expected text and that disabled flags leave the defaults alone.